The normalize helpers for gunner sensitivity, music volume and sound volume each divide by a hard-coded 100 instead of the declared maximums. If either maximum changes, the normalized values used for input and audio silently drift. The doc comment on MAX_SENSITIVITY also warns about this mismatch. I want the helpers tied to the existing maximums so the 0–1 range always follows them. While in here, I also want a couple of oddly named locals in the read helpers made clearer.

Right now getNormalizeGunnerSensitivity, getNormalizeMusicVolum and getNormalizeSoundVolum each cast the stored int to float and divide by the literal 100f, then Clamp01 the result. MAX_SENSITIVITY already exists, and its doc comment admits the helpers ignore it. The volume helpers should divide by MAX_VOLUM. I'm assuming that constant is declared elsewhere in GameData with a value of 100, but I'll confirm it before relying on it. With both maximums at 100, the output is unchanged for every input. A stored value above the maximum still clamps to 1, and a negative one still clamps to 0. I could introduce a separate divisor constant, but the bounds that setters and UI already treat as limits are the natural source. Casting the constant to float is enough to force float division, so the nested double casts can go. I'll rewrite the MAX_SENSITIVITY comment to say the helpers divide by it.

The other edits are readability only. In readMoney, num becomes platformCoins, and the branch still takes the platform value only when it is strictly greater than zero. In util_readBool, the awkward @int temporary goes away and the helper returns the comparison to 1 directly, with the same default mapping. A test should pin the endpoints and a midpoint for each helper: 0 gives 0, the max gives 1, half the max gives 0.5, and out-of-range values clamp. util_readBool should return true only for stored 1, and should honour the default when the key is absent.